Every skin-registration method in the Alternate Engineer Turrets skin code catches failures in a variable named `ex2`. There is no `ex` next to it, so the "2" suggests a second exception where there is only one. A reader scanning these near-identical catch blocks has to stop and check for a missing first exception. The catch blocks should use a plain, conventional name so they read cleanly and consistently. The logged warnings and error, and all runtime behaviour, must stay exactly as they are.

Each method that adds a skin to a body wraps its work in a try block. Inside, it builds the skin, places it in the last slot of `skinController.skins`, and writes that array back into `BodyCatalog.skins` under the index from `BodyCatalog.FindBodyIndex(bodyPrefab)`. Every catch has the same three-step shape. First it logs a warning that the named skin failed to attach to `BodyName`. Next it logs a warning with "Field causing issue: " plus the exception's `Message`. Last it passes `InnerException` to `InstanceLogger.LogError`. The first block also carries a comment: `TryCatchThrow` puts only the field label in `Message`, so the real cause is in the inner exception, which may be null when the failure happens outside such a block. I count twelve of these catch blocks, and every one names its variable `ex2`.

Nothing is broken at runtime. The problem is readability. A suffixed name implies an earlier exception variable, but none of these methods has one. It is unclear why the suffix is there. Since the twelve blocks are copies of each other, the odd name shows up twelve times and adds noise whenever someone compares the methods to see how they differ. Renaming the variable to `ex` matches the common C# convention and makes each catch block read like ordinary code.

I considered folding the twelve identical catch bodies into one shared logging helper, since the repetition points that way. But that would add a new member and change the structure of every method. Here I only want to clear up the naming, with behaviour kept exactly the same. Consolidating is a separate, larger cleanup. A plain rename keeps the review trivial: each block changes only in the identifier, and the message strings stay byte-for-byte the same.

The edge case that matters is scoping. In C#, a catch variable cannot reuse the name of a local or parameter in an enclosing scope of the same method. If any of these methods already declares something called `ex` outside its try/catch, the rename will not compile. Before renaming, I need to check each of the twelve methods for an existing `ex`. The unusual suffix makes me somewhat suspicious that such a clash was once avoided, though probably not in the current bodies. Within each catch, every use of the variable has to change together: the `Message` read and the `InnerException` read. The comment in the first block does not mention the variable by name, so it stays as is.

Nothing else should need to change. The variable is local to each catch clause, so no other member or file can refer to it. The `Exception` catch type stays the same, as do the calls into `InstanceLogger` and the literal text of both warnings. The catalog assignment in each try body is left alone.

For verification, the main check is that the project still compiles. A build failure would expose any hidden `ex` clash. Beyond that, a test could force one of these skin-adding methods to fail, for example by giving it a body prefab without a usable skin controller. The test would then confirm that the same two warnings appear with the skin and body names and the "Field causing issue: " prefix, and that `LogError` still receives the inner exception. That pins down that the rename changed no observable output.